When a biting creature hits the diver, damage is applied twice: once when the creature touches the diver and again when the diver's raycast hits the enemy. The diver also turns erratically instead of settling facing its look target. Each bite should count once, and the diver should face the target steadily.

In ScubaDiver2D_m, when the raycast hits _mgoEnemy, the code calls SharkHandlerTwoD.staticscript_sharkTwoDHdlr.DamageTaken(enumType). It then prints the tag and spawns blood. The creature side in AiBehaviourScript_m already calls DamageTaken when an alerted biter touches the player, so one bite is probably counted twice. I am making the creature contact the only place that applies damage, and dropping the call from the diver. The blood effect and the tag print stay as they are. A test should check that one bite produces exactly one DamageTaken call. It should also check that a raycast hit with no contact applies no damage.

The look code builds _Rotation with Quaternion.FromToRotation(transform.forward, _TargetDir). That gives the rotation from the current facing to the target, a relative change, not a world orientation. Lerping transform.rotation toward it treats it as an absolute orientation, so the target keeps moving as the diver turns. Quaternion.LookRotation(_TargetDir) gives an absolute orientation, so the Lerp at Time.deltaTime * 3 settles on the target. One edge case still needs a check: if the target and the diver share a position, _TargetDir is zero and LookRotation has no direction to use. A test should confirm the diver converges on a fixed target and stays there.